Several screens still use hardcoded text or have no localized text at all. This covers the profile-updated confirmation, the delete-account confirmation, the empty transaction list (title and body), the wrong-PIN message in the password popup, and the four tutorial pages. These strings need to come from the app's resource files so they can be translated like everything else in the UI.

The strongly typed resource class in the Talsafen.Resx namespace has a static property for each resource key, ending with VerifyPhoneTitle. Each property calls ResourceManager.GetString with the key name and resourceCulture. The new keys have no accessors yet, so XAML and view models probably cannot bind to them and must rely on literals. I'll add public static properties with the same getter pattern as the existing ones: ProfileUpdatedMessage, DeleteAccountConfirmMessage, NoTransactionsTitle, NoTransactionsText, PasswordPopupWrongPin, and TutorialText1 through TutorialText4. Hand-editing keeps the style consistent, although regenerating the designer file would normally produce the same result.

The accessor only works if the matching entries exist in the neutral .resx and in each localized .resx. Otherwise GetString probably returns null and the UI shows blank text. So the resource files and the call sites that currently use literals need a look and updating alongside this. A test should check that every new key resolves to a non-empty string in the default culture and in each supported culture.